The VAT transaction report test only covers standard-rated and zero-rated lines, so the exempt and "to review" columns are always expected to be zero. Exempt sales and standard-profile lines at an unexpected rate need to show up in their own columns, and the test should prove it.

Today the sale fixture in this test has two lines: a standard line of 100 at 15 with profile 1, and a zero-rated line of 40 with profile 2. The return is a single standard line. The assertions expect 0 for both EXEMPTAMT and VATREVIEWAMT. A report that drops exempt lines, or silently folds odd-rate lines into another bucket, would still pass. I want the fixture to exercise both columns. So I add an exempt line of 30 with profile 3 and zero VAT. I also add a line of 20 that carries the standard profile but a different rate, 5, which the report should flag for review instead of trusting.

The expectations should then be EXEMPTAMT 30 and VATREVIEWAMT 20. Just as important, the neighbouring columns must not move. VATAMT stays 100 and VATLIN stays 15, so the review line does not leak into the standard totals. ZEROAMT and NOTVATAMT stay 40, so exempt is not counted as zero-rated. OUTSCOPEAMT stays 0, and Transaction_Amount stays at 115 as the test already expects. Whether the report's query already buckets these lines this way still needs a look. Elsewhere, the other DAL tests are moving to the ZatacMessages.List call that takes a year and machine number, and they check Unit_Qty on not-sent lines. Those changes are separate from this fixture.